Event-trigger entries are built through several different helpers (SRUtility.EntryMaker, UtilsScript.GenerateEventEntry, EventTriggerHelper.CreateEntry). The user-change callback is named inconsistently. Networking also goes through different connection objects. UI controls should all use one shared helper and one notification name, so that behaviour stays uniform and easier to maintain.

This multi-toggle control adds an EventTrigger to each toggle and registers a PointerClick entry built by SRUtility.EntryMaker. That entry calls OnClicked, which marks the next value change as user-made. CheckBoxSelected is the handler every toggle shares. When the flag is set, it clears needToCheck first and then calls OnUserChangeItem, so one click produces at most one report. Other controls build PointerDown and Submit entries through UtilsScript.GenerateEventEntry or EventTriggerHelper.CreateEntry, and the single-option control reports through the same OnUserChangeItem path. I'm moving everything onto SfsHelpers.CreateTriggerEntry and renaming the report call to NotifyClicked. I'm not keeping any one of the old helpers, because each is tied to a different module.

The click flag and the clear-before-report order stay the same. Values set from SetCurrentOption still aren't echoed back. The doc comment needs updating to name NotifyClicked. The base class or whatever defines OnUserChangeItem probably has to rename it too, and I still need to check for any other callers. A test should confirm that a click followed by a toggle change reports once, and that a programmatic change reports nothing.